Scenario analysis in the in-memory impact engine has several problems. Loading inspection data can run at the same time as the step that attaches sections to their components, so results depend on timing. A scenario built for the previous fiscal year does not know that during its own setup. The 0.5 nudge for zero RSL values looks at the FCI values instead of the RSL values, which skews the initial complex figures. Cancelling a run does not stop the campaign loop. I want loading to happen in a fixed order, setup to honour the previous-FY choice, correct RSL initial values, and cancellation that actually stops the campaign work.

The loading code starts two Task.Run calls side by side. The first adds each section to its component's Component_Sections. The second opens a fresh context and queries InspectionDatas filtered by `sections`. The inspection step probably relies on the section graph being complete, so running both at once is a race. I will chain the second step onto the first with ContinueWith, so it runs only after the first finishes. A plain continuation also runs when the first task faults, which would hide the error. So I call t.Wait() at the top of the continuation, and that rethrows the fault instead of letting work go on with half-built data. The other loading code takes the same approach with a.Wait().

The year-aware constructor chains to `this(commaSeparatedScenarioIDs)` and sets _prevFY only after that constructor's body has run. Any setup in that body that depends on _prevFY therefore sees the default, which is probably why previous-FY scenarios load wrong. I will give the base constructor an optional `prevFY` parameter, defaulting to false so existing callers keep their behaviour, and assign _prevFY first. The chained constructor passes its value through. Its own later assignment becomes redundant but does no harm.

The zero guard for rsle and rsla is a copy-paste slip. It tests fcie and fcia, and by that point those have already been adjusted, so the RSL adjustment never fires. Each value should test itself. Last, the do/while over CampaignStack keeps going while work remains. I will also stop it when IsCancelled() is true. Because the check sits at the loop's end, the current pass still finishes. Tests should cover four things: a zero RSL with a non-zero FCI comes out as -0.5; a prevFY scenario sees the flag during construction; a failure in the section-linking step surfaces as an error; and cancelling ends the loop after the current pass.